The FMC screen and data code has unclear names. A setter reads "SetSubColorSub" next to SetColorMain. Locals are called cschl or flag, or are named after their own types. I want readable, consistent names across the FMC classes, with no change in behaviour, so the code is easier to maintain.

FMCScreenUIElement exposes SetColorMain for the main color but SetSubColorSub for the sub color. That doubled "Sub" breaks the pairing and makes the API read wrong. Renaming it to SetColorSub matches SetColorMain. The only caller I know of is in FMCPageManager, which passes GetSubColorOfLR. I still need to search the project for any other callers, since a missed one will not compile. I could keep the old name as a forwarding wrapper, but it is a public MonoBehaviour method, so a clean rename is simpler.

In the saved-value check, cschl holds save.dataValue. The name is unclear, so I will call it savedValue. The condition stays exactly the same: not equal to resetValue and not empty. In FMCDataLoader, flag becomes hasSave. The locals named FMCPageElement and FMCDataElement shadow their type names, so they become pageElement and saveElement. Nothing observable changes. A test should confirm that sub colors still apply and that saved values still load.